Parcels carried across a scene switch only ever land at whole-unit horizontal offsets from the spawn point, so they stack up in columns. They should scatter continuously, from 2 units left to 1 unit right of the spawn point, as the vertical scatter already does. The tests should expect the new placement.

Each scene-switch script moves a parcel to the spawn point and adds Random.Range(-2, 1) to x. That is the int overload, whose maximum is excluded, so x shifts only by -2, -1 or 0. The y shift already uses the float overload. The Restaurant and PoliceStation comments say as much, and the tests were written around it. This test, for example, accepts a pot x of 38, 39 or 40 with ".00" decimals. I will switch x to Random.Range(-2f, 1f). Rewording the comments alone would keep the clumping, which is the real problem. The float overload includes its maximum, so the range widens to reach +1 as well as going fractional.

The same pattern appears in the generic IOSceneSwitch and in the Restaurant and PoliceStation copies, and all of them need the same fix. A whole-number regex will no longer match. The harness probably gives a repeatable random sequence, so I will assert the exact line instead. For the pot that is "Room/Pot: active at (39.67, -3.18, 4.75) in Room2". A fractional x like 39.67 proves the float overload is in use.